When a battle starts while a menu lesson (equip weapon or upgrade weapon part) is the saved tutorial phase, the lesson starts inside the battle. After leaving that battle, page changes throw exceptions from `OnChangePage` and the pages stop working. Returning from a battle must leave the menu pages working normally, whatever the tutorial phase was.

In `TutorialEquipWeapon.Start`, the first thing after `base.Start` is to set `PageManager.Instance.tutorial = this` and call `RegEvent()`. Only then does it instantiate the overlay and reach the guard that returns early. When the lesson starts in a context the guard rejects, probably the battle, the phase is already registered with the page manager and hooked into events. But `pb` and the button setup are never done. The next page change then calls into the half-built phase, and `OnChangePage` throws. `TutorialUpgradeWeaponPart.Start` has the same ordering and needs the same fix.

I will move the registration and `RegEvent()` below the early return in both classes. That way a phase only receives page callbacks once it has actually taken hold of the current page. I prefer this to adding null checks inside `OnChangePage`, because those would leave a stale tutorial reference on `PageManager`.

The test should do the following for each of the two phases. Set the phase, attack from the stage map, and wait until the battle's tutorial UI has phases. Then reset the phase to End and leave the battle. Finally, assert that no logged exception stack mentions `OnChangePage`. The test should also restore the player's ep afterwards.